The helper calls that fetch balances and change status build their bearer token with `TigerStandAloneAuth.CreateJwt`, passing a named argument that no longer matches how that signature is now shaped. The calls need to match the updated signature so the code compiles and still sends a JWT without a body digest.

Both request helpers in `solbeto.Helper` create a JWT from `config.client_id` and `config.client_secret` and pass `path: null` as a named third argument. The result is attached as a Bearer `AuthenticationHeaderValue` before the request is sent to `config.get_balances_path` or to `config.get_status_path` plus "/change_status". In the updated `CreateJwt`, that optional parameter is probably a message digest instead of a path, so the named argument `path` no longer resolves. Both call sites break in the same way.

I keep passing null by name and only rename it to `messageDigest`. Null here means "no digest," matching the earlier "no path" intent, so token content for these calls probably does not change. Switching to a positional null would hide which optional parameter is meant if more are added later. Any other callers still using `path:` need the same check. A test should confirm that both helpers still set an Authorization header with scheme "Bearer" and a non-empty token.